Settings classes loaded from the Setting table cannot be used as constructor dependencies. The picture service now needs MediaSettings to cap uploaded image size, but the container's settings registrations do not work as intended, so services depending on a settings class cannot be built. Every ISettings class should be resolvable by its own type, loaded for the current store, once per lifetime scope.

Today the registrar loops over every ISettings class and registers a lambda that calls the non-generic ISettingService.LoadSetting(settingsType, storeId), then marks it As(settingsType). That lambda is typed as returning ISettings, so Autofac treats ISettings as the registration's limit type. It will not expose a concrete class such as MediaSettings from a delegate whose declared type is only the interface. Because PictureService now takes MediaSettings in its constructor, this has to work, not just compile.

I'll have the loop hand each type to a private static generic helper, invoked through a cached MethodInfo with MakeGenericMethod. Inside the helper, the delegate calls LoadSetting<TSettings>, so the registration's limit type is the settings class itself. That means no explicit As() is needed. It keeps the store lookup (CurrentStore?.Id ?? 0) and InstancePerLifetimeScope. The helper's new() constraint means any ISettings class without a public parameterless constructor would make MakeGenericMethod throw at startup. That needs a look across the found types. A test should build the container and resolve MediaSettings and PictureService. It should also confirm that MaximumImageSize comes back from the stored setting, or falls back to its default.